The high score ranking code uses the word "ascending" for score types where a bigger number ranks higher, such as Score and Survival. Those types actually sort descending, so the name says the opposite of what the code does. Anyone reading or extending the ranking logic can easily add a type to the wrong group. The wanted outcome is naming that plainly says which types treat a higher number as better, with ranking behaviour unchanged.

The class builds a static set, AscendingTypes, containing Score and Survival. The constructor sets the private `ascending` flag when the score type in dm.HighScoreSettings[scoreID] is in that set. CompareSavedItems then returns s2.Score − s1.Score when the flag is true, so higher scores sort first. That is a descending sort. For the other types it returns s1.Score − s2.Score, an ascending sort, so lower is better. Ties fall back to comparing s1.Date with s2.Date. The code is correct, but the name is backwards: "ascending" really means "higher is better". I could swap the comparison and keep the name. That would change behaviour for no reason, though, and sort direction depends on how you read the comparer anyway. Naming the meaning instead, HigherIsBetterTypes and `higherIsBetter`, is a pure rename with no behaviour change. I keep both subtraction branches and the date tie-break exactly as they are.

Nothing outside the class should refer to these names, since the set is static-private and the field is private. I'd still search the project for other uses of "ascending" in high score code. Separately, I'm dropping an unused `settings` local next to ValidateSettings in the common settings code. It's a harmless cleanup. A useful test builds a Score list and a non-Score list and checks two things. In the Score list the larger value must rank first. In the other list the smaller value must rank first. Where scores tie, the earlier date should come first.